The RestController partial class in the BasePlugin area carries a number of using directives for namespaces it no longer references, including the dashboard, JSON patch, REST serialization, users and pipelines namespaces. The same kind of clutter sits in several other controllers and utility classes. The stale imports produce IDE and analyzer warnings and suggest dependencies that are not real, which makes later refactoring and reorganizing namespaces harder. The wanted outcome is that each file imports only what it actually uses, with no change in behavior.

This file opens the partial RestController and lists a long block of usings inside the namespace. Several of them no longer seem to serve any type referenced here: Evvitor.Base.Framework.Dashboard, the Configuration.JsonNet namespace, Serialization.JsonPatch, Serialization.Rest, the two WebUtilities.Dashboard namespaces, Evvitor.Web.Helper.Results, Framework.Users and Framework.Pipelines. They are probably leftovers from code that moved to other partial files or was deleted. The fix is simply to drop them and leave the aliases, such as LayoutConfiguration and ProxyBaseSerialization, and every directive the file still needs exactly as they are.

The main risk is that RestController is partial. Usings apply per file, so other partial parts keep their own imports and removing directives here cannot break them. What does need a look is whether anything in this file still resolves through one of these namespaces, including extension methods and attribute types. Those are easy to miss by eye, because nothing names their namespace at the point of use. The same goes for collisions: removing an import can change which type a simple name binds to if two namespaces exposed the same name. That seems unlikely here, but the compiler will tell me.

I am doing this as one sweep with the other controllers and utilities that have the same problem, such as MassEditUtility and the Web API controllers, rather than piecemeal. There is no behavior to test. The check is that the solution builds cleanly, the unused-using warnings for these files disappear, and the existing test suite still passes.